The DTM toolbar's special buttons do nothing when clicked. The identification-area, navigation-area and display-area-images toggles should hide and show their areas and pictures, and the help button should open the configuration's help as F1 does. Users expect these toolbar controls to work.

Today the DtmToolBarSpecialItem that the toolbar factory creates only carries a name and text. Its comment says its Click tells the logic it was pressed, but nothing is sent, so none of the toggles change anything. The navigation and identification areas probably already have messages for toggling their visibility: GuiDtmNavigationAreaToggleVisibilityMessage and GuiDtmIdentificationAreaToggleVisibilityMessage. The display area's images have no toggle message like those. There is a class just above, with an ImagesVisibile property, but I want a plain request in the same form as the other toggles. So I add GuiDtmDisplayAreaToggleImagesVisibilityMessage. It takes a source and a read-only Visible flag, and it implements an IGuiDtmDisplayAreaToggleImagesVisibilityMessage interface, which has to exist in the messages interfaces.

The special item will take the bar and a factory from a bool to a message. It is null for help, so help gets a HelpOrigin instead and shows the help as F1 does. Toggle items become check buttons. The display area still needs a look to make sure it handles the new message by hiding and showing its image boxes. A test should click each toggle twice and check that the identification area, the navigation area and the picture are hidden and then shown again. It should also check that ShowHelpDTM opens the configured help file.